In the Office add-in window, the archive management has no undo history, so archive-tree operations in the navigation bar cannot be undone or redone. The options window also never learns who logged in, so user-specific options are not available. What is wanted is an undo/redo history per window, shared by the window's archive tree and living as long as the window's archive management. The options window should also be given the logged-in user's options once log-in completes. This brings the Office client closer to the full client's editing and configuration behaviour.

Today the presentation layer lazily builds its ArchivManagementViewModel in CreateArchivManagementViewModel. It passes the business layer and the function assemblies, then attaches the options window's layout to the EditApplicationConfigurationFunction when that function exists, and applies the host theme to the window's controls. Nothing gives the view model an undo history. OnLoggedIn only forwards to CommonDataLayer.OnLoggedIn, so the configuration function never receives any user-specific options. Dispose tears down the view model but has no undo history to release.

The navigation bar needs one shared history when it builds its archive tree. It reads ArchivManagementViewModel.UndoRedoCommonDataBase.UndoRedoActionsHistory, hands it to the tree view model and attaches an ArchiveTreeViewUndoRedoMonitor to the tree control. So the history has to exist before any pane asks for it. The natural place is creation time: I create an UndoRedoCommonDataBase, call Initialize, and assign it to the view model. I could let each pane create its own history, but then undo would not cover the window as a whole. Tying the history to the view model's lifetime keeps one history per window and lets the presentation layer own its cleanup. In Dispose I dispose the undo database before disposing the view model, using null-conditional access, because the view model may never have been created.

For the options, OnLoggedIn looks up the configuration function and the current user from BusinessLayer.UserService. If both exist, it sets CurrentUserOptions to a new UserOptionsViewModel built from that user. This needs the index-server client namespace for UserInfo, plus the options view-models and undo-framework namespaces. The lookup goes through the ArchivManagementViewModel property rather than the backing field. That property creates the view model if CommonDataLayer exists and returns null otherwise, hence the null-conditional. A missing UserService or a null CurrentUser simply skips the assignment. Either way the call to CommonDataLayer.OnLoggedIn still follows. A second log-in replaces the options with a fresh view model for the new user. Whether the previous options object needs releasing is worth checking in UserOptionsViewModel.

Other pieces change alongside this. The navigation bar wires the monitor and disposes it before the tree view model. The log-in control also grows profile editing, which is separate from this file.

Tests should pin down four things. After creation, UndoRedoCommonDataBase is non-null and initialized. Disposing the presentation layer disposes it. OnLoggedIn with a logged-in user sets CurrentUserOptions on the configuration function. Without a current user, or without the function, OnLoggedIn still forwards to the common data layer and throws nothing.